The guild info screens show the guild's language as its raw stored code, not as a readable language name. This happens both on the panel for one's own guild and on the panel for viewing another guild. The own-guild panel also goes stale after a president changes the guild language: the label keeps the old value until the window is reopened. Both panels should show the localized language name. The own-guild panel should update as soon as the server confirms a language change. Players should see a sensible, current language entry on guild pages.

Right now the base-info window fills txtGuildLanguage straight from _t_info.guildLang. That field holds whatever string the server sent, which is probably a language key or code, so the label shows that raw string. The window registers _onUpdateInfo for several guild messages: apply mode, member list, prosperity and others. None of them fires when the language changes. Recv_010_026_GuildLangUpdateRes writes the new value into guildInfo.guildLang and raises no event, so an open window has nothing to react to.

For the display, I'll pass the stored value through SLGLanguageSqlite.instance.GetLanguage before setting the label, the same way other localized text reaches the UI. The view-other-guild panel sets its label from _m_vInfo.guildLang in the same way, so I'll make the same change there to keep the two screens consistent. I still need to check what GetLanguage returns for an empty string, because the receive handler falls back to string.Empty when the message has no language. The label should not show something odd or throw in that case.

For the refresh, I'll have the language response handler send UPDATE_CREATE_GUILD_LANG with the new language. This window will register and unregister _onUpdateInfo for that message next to its other guild-info subscriptions. Reusing the existing full refresh is simpler than adding a label-only handler, and the cost is small because the event is rare. The unregister call must mirror the register call, or a closed window could still receive refreshes. I still need to check that other listeners of UPDATE_CREATE_GUILD_LANG, if any, can handle the argument being sent.

Tests now need the language database loaded. The guild jobs test fixture should init SLGLanguageSqlite and wait for its callback before running, then clear it on dispose. The base-info window also goes into the fixture's discard list so it does not leak between tests. A test should open the own-guild base info, confirm the label shows the localized name rather than the code, then drive a language change through the server. It should then check that the open window's label updates to the new localized name without being reopened.